In the filter control, resting the pointer on the + button of a row should show that button's tip while the window stays the active one. Under a real window manager this does not hold today, and no test catches it, because only the program tests know how to start a window manager for the display. I want the tip to work under a window manager, and a filter control test that runs under one and fails if the hover costs the window its activation.

Right now the program tests start openbox inline in one test. They point its --startup command at touching a wm-ready file, set XDG_CONFIG_HOME and XDG_CACHE_HOME to the test's _Dir so its settings stay out of the user's folders, and poll up to 100 times at 100 ms for that file. The filter control tests need the same setup to hover the + button with xdotool and check that Form.ActiveForm is still the form. I probably also need to change the tooltip's AutoPopDelay from 0 to a real value. Copying the block into the second test class would give two copies of a fiddly startup, so I am moving it into an internal static method on the program test class. It takes the directory as a parameter, because the filter tests have no _Dir and will make and delete their own temporary folder.

The method still returns the process even if wm-ready never appears. That keeps the current behaviour, where a slow start only means a later assertion may fail. The caller owns the process. The existing test wraps it in a using block as before. The new test disposes it too, but it also kills openbox in a finally block so the display is freed for later tests. The new test should check that the window is still active after the hover, under a running window manager.